The profile view shows vertical points for crossings that are not on the modelling line at all. Other feature lines on the same site get counted where they would meet an imaginary extension of this line past its ends. Only crossings that land on this line's real extent should appear. The other lines may still be treated as extended, so short lines that stop just before this one still register.

In GetVerticalPoints, each other FeatureLine on the site is intersected with the first feature line using Intersect.ExtendBoth, called as line.IntersectWith(featureLine, ...). ExtendBoth lengthens both curves. So a point can land past the start or end of our feature line, and mapping it to profile-view coordinates via the nearest PVI would then snap it to an end PVI and place a spurious vertical. The doc comment's wording also muddles which line is extended.

I'll reverse the call so featureLine is the caller and line is the argument, and use Intersect.ExtendArgument. That extends only the other line and keeps our line at its true length. I considered Intersect.OnBothOperands, but that would drop other lines that stop short of ours, and we want to keep those. The duplicate removal and the rest of the loop stay as they are. A test should check two cases. A crossing that exists only beyond our line's end gives no point. A short other line whose extension meets our line inside its extent still gives one.